Simulated taps in the tests and in the scripted "tap" command currently reach objects a player could never touch: things behind the camera or off screen, and things covered by the pause screen or other UI. As a result, tests can pass for actions that are impossible in the real game, and real blocking bugs go unnoticed. A tap should behave like a finger on the screen. It should land only on what is visible and on top, and it should report when nothing took it, so that tests and scripted runs reflect what a player can actually reach.

I am making simulated taps go through the same hit path a real touch would, so that EventSystem.Tap on a game object hits only if that object is the topmost target at its screen point. Tap already returns whether something took the input, so that result now carries real meaning. It is false when the object is out of view, covered, or no longer accepts input. One example of the last case is a padlock after it has been opened, and the unlock test should assert that. The scripted command's warning also needs to name "out of reach" as a cause.

This breaks tests that tap things which are not in the current view. For Key1 on the desk, the pause test, and the escape test, I am adding a TS.Reach helper to the other test helper file. It tries the tap, and while nothing takes it, it goes Home and turns Right, retrying up to 8 times, then waits. This is how a player actually finds something: by turning around the room. The alternative would be to aim the camera at the target directly, but that would bypass the navigation under test. TapUntil should call Reach instead of Tap for the same reason. The panning drag in the menu test probably has to start on the padlock instead of the wall. I read that as the padlock being what sits on top at that point of the wall in view, though I still need to check that the drag still pans.

Once hits are real, UI overlays matter. The GemEffect image is decorative and, as a raycast target, would swallow taps over its area whenever it is shown. So I am setting raycastTarget to false on it. Other overlays probably deserve the same check.

The tests should pin down both directions. First, a tap on a reachable key still focuses the desk and moves the camera closer. Second, with the pause screen up, two taps on the key take nothing and key.isGet stays false. Third, tapping an opened padlock returns false.